Removing a belt from the middle of a conveyor line leaves its neighbours in a stale state. The belts on either side should stop feeding into the gap and keep the items they hold. Placing a belt back in the gap should reconnect the line. Today the erase does not unhook the neighbours properly, so a broken line misbehaves.

When a conveyor is deconstructed, the definition finds the erased instance in the list and walks its connections. For each conveyor or port connection it calls OnBeltRemoved, but it uses the erased belt's own index `id`. So the removed belt gets notified once per connection, and the neighbours it was linked to are never told. It also does `foreach` over `instance.connections` directly, which throws if that list was never filled in. I will target `conn.machineRef.index` so each connected belt gets OnBeltRemoved with the erased instance. I will also fall back to an empty list when `connections` is null.

This only helps if connections are actually recorded. ConveyorInstance needs to call AddConnectionAndUpdate when it links its main input and output to another conveyor. The instance list must also call OnDeconstruct with the instance before it clears the slot.

The test should erase the middle belt and check that the items held by the belts on either side stay the same. It should also check that `canUseOutputRef` on the belt behind and `canUseInputRef` on the belt ahead become false. Then it rebuilds the gap and checks that items flow again. After that, an inserter feeds a smelter from the rejoined line.